The scene setup fills several toy and food manager fields that nothing reads: per-item sleep points, toy play times, a per-toy bear-state array and a drop-spot node. Stop populating these dead fields so the item and food tables carry only data the game actually uses.

Right now the toy table setup clones ToySleepPoints into decreaseSleepPointByItems and ToyPlayTimes into playTimes. It allocates a BearState.CurrentBearState array sized to the toy count and creates an "ItemObject" node at the origin for itemObj. The food table setup likewise clones FoodSleepPoints into decreaseSleepPointByFoods. The doc comments on the sleep arrays themselves say the values are kept but read nowhere. ToyPlayTimes just mirrors clip length, so it duplicates information. I am dropping these assignments and their backing constants instead of just zeroing them. Leaving stale tables invites someone to tune numbers that have no effect.

The manager classes probably still declare these fields. I need to grep for decreaseSleepPointByItems, decreaseSleepPointByFoods, playTimes, bearState and itemObj across the project and remove or keep them as usage demands. Any code that indexes bearState or dereferences itemObj would now hit null, so that search matters most. A scene-build test should confirm the feel, friendship, cooldown and unlock tables are still filled with count-length arrays.